In auto mode, the daily check can drop the quest-chain lock while the side-quest request for the locked colonist is still running, because nothing is registered under that name yet. A second colonist can then be picked while the first request is still in flight. The lock should hold until that request has actually finished.

Today the daily check looks up data under currentQuestChainColonist. If it finds none, it clears isGeneratingQuestChain and the colonist name straight away. The comment there admits this also happens while the asynchronous request has not yet been registered. The auto path starts GenerateSideQuestsForPawnAuto with a discard, so the check has no way to tell "still generating" apart from "nothing will ever come". That gap lets a new selection overlap a pending one.

I'll keep the Task from that call in a field, autoChainRequest, and release the lock only when no entry exists and the task is either null or IsCompleted. That is lighter than a separate flag toggled inside the async method, and the Task also covers a faulted or cancelled run, since IsCompleted is true then. An in-flight run keeps the lock until a later check. If the request finishes but enqueues data that has not yet been registered on a tick, the lock could still drop once more. I should probably check how that queue timing lines up with the daily check. A test should pin down that a pending task holds the lock and that a completed one with no data releases it.